The welcome-back profit roll code casts `multiplier` through `double` before converting it to `BigDouble`, which is noise that hides the intent. Part of a readability cleanup: this should read plainly while the roll's end value and speed stay exactly the same.

When the roll starts, `m_maxProfitRollValue` is the multiplier times the uncollected amount in `m_profitRollValue`. `m_textRollSpeed` is that maximum divided by twice the multiplier. The comment pins the behaviour: 100 uncollected with multiplier 2 rolls from 100 to 200 at 50 per second. Both conversions go `(BigDouble)(double)`. `multiplier` is probably an integer, given `2 * multiplier`, so the middle cast to `double` adds nothing a direct conversion would not already do. I'll write `(BigDouble)multiplier` and `(BigDouble)(2 * multiplier)` and leave the arithmetic alone.

Before relying on this, I still need to check which conversions `BigDouble` defines. A direct cast from an integer should either use a conversion from an integer type or widen to `double` first. For integer values either path should give the same number, but that is worth confirming. A test should keep the commented numbers: start 100 with multiplier 2 gives a max of 200 and a speed of 50. It should also check that speed stays half the start value for another multiplier, including multiplier 1.